The generator's light fade values are hardcoded in more than one place. The top light's full alpha of 0.4 is written separately in the switch-on path and in the countdown, and the fade targets of 0.1 and 0.02 appear as bare literals. Tuning the glow means hunting down each copy and keeping them in sync. We want these levels defined once, so that designers can adjust them safely.

In Generator, the top light is set to an alpha of 0.4 when the machine switches on, and again at the start of MachineTiming. During the countdown, the base light lerps from 1 toward 0.1 and the top light lerps from 0.4 toward 0.02. The same top-light maximum therefore appears three times, and the two floor values are unexplained literals. If someone changes one 0.4 and not the others, the light jumps when the countdown begins. I'll read all of them from shared fields: topMax, topMin and baseMin. The base light's full alpha of 1 stays a literal, since that is simply full opacity.

The fields need to be declared on Generator, probably as serialized fields so they are tunable in the inspector. Their defaults must be 0.4, 0.02 and 0.1 so the current look stays the same. If they are serialized, existing scene or prefab instances may pick up different values, so I should check those instances still get the expected defaults. The lerp itself stays as it is. A test should confirm that the start-of-countdown alpha equals the switch-on alpha, and that both lights reach their expected floor as lerp approaches its end value.